The observation table in the generated Word report is built with malformed structure, so the document can fail validation or open with repairs, and the column widths come out wrong. Table-level properties appear repeatedly between rows, and each cell carries its width in the wrong kind of properties element. The report should produce a valid table. It should have a single set of table properties, and each cell's width should be held where Word reads it: 1000, 4500 and 3500 for the scenario, description and observation columns. That way the header and data rows line up and the document opens cleanly.

The method appends the caption cell to a row and then calls `table.Append(new TableProperties(...))` with the style and a 9500 dxa width before adding that row. It then appends another `new TableProperties(myTableStyle1)` before the header row, and one more before every data row in the loop. The result is a `tbl` with several `tblPr` children mixed in among the rows. The schema allows only one, and it must come first. Word and validators reject this or ignore it.

The cells have a similar problem. Each `TableCell` is built with a `new TableProperties(new TableCellWidth...)` as a child, which puts a table-properties element inside a cell. Afterwards the code sets `TableCellProperties = new TableCellProperties()` on each cell and then calls `.Append(props)`. That nests one `TableCellProperties` inside another. So the width ends up in a `tblPr` under `tc`, and the styled properties sit inside a second `tcPr`. Neither layout is one that Word reads, and that is why the 1000/4500/3500 widths are not applied and the columns drift.

For the table level, I will stop appending new `TableProperties` and set `TableStyle` on the one the table already has, using `table.GetFirstChild<TableProperties>()`. The three places that currently append (before the caption row, before the header row, and inside the loop) all switch to this. This relies on the table already having a `TableProperties` when this code runs. I need to check the earlier part of the method, and how the table is created, to confirm that. If it is missing, `GetFirstChild` returns null and the assignment throws. The 9500 dxa table width is no longer set here, so I also need to confirm that the existing properties carry the width. Creating a new `TableProperties` and inserting it as the first child would also work. But if one already exists, that would give a duplicate, which is the same fault as now.

For the cells, I will put the `TableCellWidth` straight into the `TableCellProperties` constructors for `props`, `props1` and `props2`. I will do this both for the header row and for the per-row recreation in the loop, and drop the bogus `TableProperties` argument from each `TableCell`. The cell style appended afterwards then lands in the same element after `tcW`. Instead of appending `props` into a fresh `TableCellProperties`, I assign `props` as the cell's `TableCellProperties`. That replaces the child, so each cell ends up with exactly one `tcPr`. The blank `new TableCellProperties()` assignment just before it becomes redundant. It does no harm, and I will update its comment so it says that the styled set, which now holds the width, replaces it.

Several points still need care. Sharing must still be avoided. `props`, `props1` and `props2` are rebuilt on every loop pass, and each `TableStyle` is still a fresh instance, so no element gets two parents. Assigning the same `TableStyle` instance to the table properties on every pass would be a problem, but the code already creates a new `myTableStyle` each time. An empty list still yields only the caption and header rows. A null list still throws at the loop, as the existing comment says. I am not changing that behaviour.

A test should generate a report with a few observations and run the package through `OpenXmlValidator`, expecting no errors. It should assert that the table has exactly one `TableProperties`, as its first child, with the expected style. It should check that no `TableCell` contains a `TableProperties` and that no `TableCellProperties` is nested inside another. Every header and data cell should have a width of 1000, 4500 or 3500 dxa, by column. A second case with an empty list should check that the result is still valid with only the caption and header rows.